The touchTymp converter extensions that turn Rome device enums into test-data values do not build. They switch directly on the nullable AppLibEnum wrappers, such as masking type, reflex pulse type, audiometry display type, bone line style, symbol set and pump speed. They also name a bare `Settings` type that has become ambiguous. Until this is fixed, touchTymp sessions cannot be converted into test data. The extensions should compile, map each listed device value to its documented counterpart, and keep the documented fallbacks when the value is missing: pump speed 600, Textual display, Unknown line style and the American symbol set.

The extension methods take a nullable `AppLibEnum<T>` from the Rome library and switch on that argument itself. The case labels are plain enum constants: `SimpleMaskingType.NarrowBandNoise`, `ReflexPulseType.NormalPulse`, `AudiometryDisplayType.Table`, `BoneLineStyle.Dashed`, `SymbolSet.International` and `PumpSpeed.Automatic`. A constant pattern has to convert to the type being switched on, and C# does not use user-defined conversions there. So the wrapper and the raw enum constant do not line up, and the compiler rejects these switches. The intent is plainly to branch on the enum value the wrapper carries.

My fix is to switch on `?.Value` in each of the six methods: `ToMaskingType`, `ToTestDataReflexPulseType`, `ToTestDataDisplayType`, `ToTestDataBcLineStyleType`, the symbol-set conversion and `ToPumpSpeed`. The null-conditional turns a null wrapper into a null enum, so every case label stays as written. The null handling the comments describe also keeps working. `ToPumpSpeed` keeps its explicit `case null` next to `PumpSpeed.Automatic`, which returns 600. The display, line-style and symbol-set methods keep sending null to their default branches.

I considered changing each case label to compare wrappers, or adding an implicit conversion on the wrapper. Neither fits. The wrapper belongs to the Rome library, so a conversion is not mine to add. Rewriting the labels would also lose the simple `case null` handling. Reading `.Value` keeps the mapping tables exactly as they are.

The second problem is `Settings`. The two `AddDbSession` overloads, one for impedance and one for audiometry measurements, take a `Settings` parameter that is meant to be the device settings from `Dratelio.Rome`. The file also imports `DRATELIO.Common.TestData.Impedance.Results`, and that namespace probably also declares or exposes a `Settings`, which makes the name ambiguous. Nothing left in this file seems to need that namespace, so I drop the import. I also write `Dratelio.Rome.Settings` in full in both signatures so the name cannot clash again. The new `DataConverter` uses a `RomeSettings` alias for the same type, and the `Device` class holds a `Dratelio.Rome.Settings` field. That suggests callers already pass this exact type, but the call sites into `AddDbSession` still need a check that they compile against it. I also want to confirm that nothing else in this file used a type from the `Results` namespace.

Edge cases to keep in mind. A null wrapper must still give the documented fallbacks: 600 for pump speed, Textual for display, Unknown for bone line style and SymbolSetAmerican for the symbol set. For pulse type the method returns a nullable value, so I should check what null produces there. `SymbolSet.International` must keep mapping to `AudiogramSymbolSetEnum.UserDefined`, not to a member of the same name. If `.Value` on the wrapper is itself nullable or can hold an undefined number, the default branches already catch it.

For tests, each converter should be pinned with a representative value and with a null wrapper, so both the listed mappings and the fallbacks are covered. The pump-speed case matters most, because `ConvertTympanogram` relies on `settings?.PumpSpeed.ToPumpSpeed() ?? 600`. A null settings object and a null pump speed should both end at 600. An end-to-end test that feeds a `DBSession` and settings through both `AddDbSession` overloads would confirm that the qualified `Settings` type is the one the device code actually supplies.